The sale search screen silently drops older results. When a client name or number is typed, only the newest 300 matching sales appear, so a client with a long history cannot have their older sales found or reopened from this screen. Nothing tells the user that the list was cut off. Every matching sale should be listed, still newest first. The conditional-sale and sale-return search screens have the same cap and should behave the same way. The descriptions of these searches should also say plainly that they return all matches in date order, not just the newest few.

Right now `mostra_dados` fills Grid1 from a query on venda joined to cliente. It matches rows whose `cfantasia` ilike-contains the typed text, or whose `ncodigo` or `cnumero` equals it. It orders by `ddata desc, ncodigo desc` and ends with `limit 300`. That cap is the whole problem. For a broad name search, everything past the 300th newest sale is unreachable, and the user gets no hint. The summary comment says "the newest sales", which describes the cap without making it visible.

The simplest fix is to drop the limit and keep the ordering, so newest-first still holds and ties still break on `ncodigo desc`. Raising the number would only move the cliff. Paging or a "show more" control would need new UI on a screen that is otherwise a plain grid. I'll reword the summary to "Lists, newest first, the sales…" so it no longer suggests a cutoff. The tradeoff is that a very short or empty search text can now load every sale into the grid, which may be slow on large databases. That is probably acceptable here, but worth watching. The same cap exists in the queries on prova and devolucao_venda in the conditional and return search forms, and those should get the identical change to stay consistent. While I'm in this file, I'll also drop a few inline comments in `chamarImpressos`, `selecionarGrid` and `Grid1KeyDown` that just restate the empty-code guard and the Enter handling, without changing those checks.

A test should seed more than 300 sales for one client name. It should then check that the grid holds all of them, ordered by date descending and then code descending. It should also check that an exact code or `cnumero` search still returns just that sale. Selecting a row should still open the right sale or its printouts.